The e-commerce orders screen has three small defects. Pressing F7 runs the "show checked" action, but the panel stays open and the key is not reported as handled. The order list is rebuilt from the polling thread while the UI may be reading it. A selected order that has been refreshed into a new object cannot be deselected. All three should work reliably.

In the key handler, F7 calls btnMostrarCheck_Click and then falls out of the if/else chain without returning true. The other handled keys probably return true, so F7 likely leaks through as unhandled, and the panel is never closed. I'll close it through CtrlFecharSuperior_OnFechar, which is probably the same path the close button uses, and then return true. The fetch routine's own comment says it runs on the polling thread. Yet it does RemoveAll on PedidoAtivos, then merges the server results and the non-imported orders into it, all from that thread. Only the repaint is marshalled today. I'll run the whole rebuild of PedidoAtivos inside Dispatcher.Invoke, so the list is changed on the UI thread and the repaint sees a complete list. I'm using a synchronous Invoke, not BeginInvoke, so the rebuild finishes before the repaint that follows it.

In the selection toggle, the check uses Any by Id, but PedidosSelecionados.Remove(pedido) compares by reference. After a refresh creates a new instance, the old one stays selected. RemoveAll matching on Id fixes this and also clears any duplicates. Tests should check that F7 returns true and closes the panel, that deselecting a refreshed order with the same Id empties the selection, and that a poll leaves no Novo or Aceito orders other than those just fetched.